Under Mono, where WMI is not available, reading the processor ID, the baseboard serial or the C: volume serial throws NotImplementedException and stops the caller outright. These helpers should give an empty string in that case so that the caller can move on to its other sources, and the wizard works and can be tested outside Windows.

Each of the three helpers asks System.Management directly. The processor one takes the first result from searcher.Get(), the baseboard one lets the last board win, and the disk one calls disk.Get() and then reads VolumeSerialNumber. On Mono those Get calls throw NotImplementedException. Nothing catches it, so the whole identifier lookup fails. That probably takes down the wizard too, since the WinForms wizard tests are meant to drive it off Windows.

I wrap only the Get call in each helper and catch only System.NotImplementedException. On that exception the helper returns string.Empty, which, per the comment, lets the name fall through to the next source. I keep the catch narrow so that real WMI failures on Windows behave as they do now and are not hidden. The baseboard helper has to declare its results variable before the try. Whether the ManagementObjectSearcher or ManagementObject constructors can themselves throw on Mono still needs a look, because they stay outside the try. The disk helper can still return null when the property has no value, and I leave that as it is. A test should pin down that on Mono each helper returns an empty string rather than throwing.